Particle Command's level cannot be built from the generated content yet. The command level's hull only gets the carriers' usual attach nodes, including a single shield node. The mission needs six shield slots in a row where the player sits and three particle launchers above them, aimed down, each firing its own particle on a staggered schedule. There is also no loadout for the probe flown in that mission. Without these, the mission has nothing to attach its shields and launchers to, and the player has no fit to shoot the bad orbs with.

Today the hull loop gives every hull one node list: the attach nodes, plus tether nodes for the tethered case. Hull then writes each node with an X/Z position from the angle-and-side layout, a rotation of 0, and a data-pair count of zero. The command level therefore ends up with one "shield" node, spread around a circle like any carrier. It has no launcher nodes and no way to carry per-node settings. ACreateRostrumLevel looks for nodes named "launcher_" and "shield_", and the mission's tint counts six shields, so the current output gives it nothing to work with.

For "commandLevel" I will drop the plain "shield" node and add shield_0 to shield_5 and launcher_0 to launcher_2. I will then lay these nodes out by name inside Hull rather than through the circular layout. Shields sit in a row across the centre, where the player's node is, at (index − 2.5) × 0.3. Launchers sit in a row at nodeZ −1.45, spaced 0.6 apart and centred on launcher 1, with a rotation of −π/2 so they face down toward the shields. I considered a separate hull routine for this one level. Keying off the node name keeps the single writing path, and every other hull keeps rotation 0 and an empty data list, so its bytes should come out as before.

The per-node data is the new part of the format. Until now the count byte was always zero. Each launcher now carries two strings: its particle (Positive, Neutral or Negative by index) and a "cooldown_charge_speedCap_extra" value of "12_1_5_" plus index × 4. That gives first shots at 12, 16 and 20 s and then one every 12 s. I write the count as data.Length / 2 and then each string, which assumes the reader treats the data as key/value pairs. I still need to check that the mission's reader treats the particle string as the key and the timing string as the value, and that it parses the underscore-separated fields in that order.

Reading the index with attachNode[^1] − '0' only works for single-digit suffixes. That holds here, since shield indices stop at 5 and launcher indices at 2, but it would break silently past 9. The "shield_" prefix check also has to stay distinct from the plain "shield" node. That node no longer reaches this level, and other hulls keep it with the old layout. The player needs a fit for the mission too, so I am adding a "Pico Probe/Command" loadout: Auxiliary Generator, Armor Plating, Particle Launcher, Particle Launcher on slot 1, Reload on 11 and Disperse Heat on 12. Those slot numbers should be checked against how the other loadouts map buttons.

A test should load the generated commandLevel hull and confirm three things. It has exactly six shield nodes, three launcher nodes and no plain "shield" node. The shield X positions run from −0.75 to 0.75 and the launchers sit at X −0.6, 0 and 0.6, Z −1.45, with rotation −π/2. Each launcher carries one data pair with the right particle and timing string. A second check should confirm that a carrier hull still reads back with zero data pairs and unrotated nodes.